Listeners waiting on WorldMapPlayer's instance-found event are sometimes never notified. This happens when the player instance is already cached or is resolved by some path other than the container lookup. Separately, when the player is torn down, the ship color-change handler it registered stays attached to the ship config. Both gaps need to be closed.

Right now OnInstanceFound.Trigger only fires inside the branch that finds a container and pulls WorldMapPlayer from its children. If s_instance is already set by the time that code runs, the container branch is skipped and the event never fires. Subscribers that depend on it then wait forever. I'm moving the trigger out so it runs whenever s_instance is non-null after the lookup, whichever way it got there. This probably means the event can fire more than once for the same instance, so subscribers need to tolerate repeats. I still need to check that they do.

In the teardown path, next to the ShipManager.OnActiveShipChanged unsubscribe and RemovePointer, I'll also unsubscribe OnShipColorChanged from m_subscribedShipConfig when it is non-null, then clear the field. That way a destroyed player isn't called back by the config's OnColorChanged, and teardown running twice won't unsubscribe twice. A test should cover two cases: the event firing for a pre-existing instance, and no color callback reaching the player after teardown.